Amperage changes of 0.2 A are sometimes not reported. For example, a move from 1.0 A to 1.2 A is dropped, which contradicts the documented rule that steps of 0.2 A or more are stored. Readings that legitimately cross the threshold should notify reliably.

The amperage is rounded to one decimal place, and the stored powerMeter.amperage is rounded the same way. The code stores a new value when nothing has been reported yet, when the reading moves to or from 0.0 A, or when the absolute difference is at least 0.2. In binary floating point, 1.2 - 1.0 comes out just under 0.2, so the comparison fails and the 1.2 A reading is ignored. Other pairs that are nominally 0.2 apart probably hit the same problem.

I could compare against a fudge value such as 0.19 or add an epsilon. Rounding the difference to one decimal matches how the values themselves are treated, so that is what I'll do. A difference of 0.1 still rounds to 0.1 and stays suppressed, and the zero-crossing rule is unchanged. I'll also update the comment to explain why the rounding is there. A test should pin down that 1.0 to 1.1 does not notify and that 1.0 to 1.2 does.